Mining close to the far x or z edge of the terrain goes wrong for both the keyboard and the joystick miner. The 10 by 10 heightmap patch is only kept in bounds at the low edge. Digging at the high edge should work the way it already does at the low edge: the patch is pulled back inside the terrain.

PCMiner maps the hit point onto a 512-sample grid and sets the patch origin 5 samples before it. It clamps x and y to 0 so the read never starts off the low edge, then calls GetHeights(x, y, 10, 10). Nothing stops the origin going too high. Near the far edge, x or y can be large enough that the 10-wide read runs past heightmapResolution, so digging there probably fails or errors instead of lowering the terrain. JoyMiner has the same block and the same gap, so both need the fix together.

The patch should keep its fixed 10x10 size instead of shrinking, which matches how the low edge already behaves. So I'll cap each origin at heightmapResolution - 10 in an else branch after the zero check. I read the limit from terrainData instead of hardcoding it. The test should dig at the top corner and check that the last 10 samples drop while the one just before them does not. It should also check that the pick count advances for P1, and for P2 using the joystick.